The limited-time offers expire too quickly. The promotion countdown on the HUD and the special-price popup runs for only one day, and the crown reward window is also one day. The promotion should stay open for 72 hours and the crown reward for seven days, so players have a realistic chance to see and act on them. Countdowns longer than a day must show total hours, such as 70:59:59 or 167:59:59, not wrap at 24 or drop the day part.

Today the countdown tests expect 24-hour windows. When the game boots with a start time one hour in the past, the PromotionHUD shows a value around 22:59:58 to 22:59:59. The popup's TextTimeRemaining and the crown panel's TextTimeRemaining both start near 23:59:59. The windows need to grow to 72 hours for the promotion and 168 hours for the crown. After that, the same scenarios should read near 70:59:5x on the HUD, 71:59:5x on the popup and 167:59:5x on the crown.

The durations probably live in promotion and reward configuration, not in the view code. I want to change them there, not patch each text component. The HUD and the popup should keep reading from one promotion window, so they can't drift apart. The riskier part is formatting. Once a window is longer than a day, any formatter that takes the hours component of a TimeSpan would show 22 instead of 70, or 23 instead of 167. I need to check that the remaining-time text uses total hours without a days field, and pads minutes and seconds to two digits. A window that has already expired must still be handled as it is today.

The tests should keep the 5[89] tolerance on seconds, because a frame may pass between boot and assertion. They should pin the exact hour values so that both the duration and the no-wrap formatting are covered. The elapsed-hour HUD case, the fresh popup case and the crown panel each test a different path, so I'll update all three.